The start-of-game tutorial test currently stops once the tutorial step reaches 502, after the sortie. Tapping through the sortie's stage story should lead into the quest's third stage, which is tutorial battle 6, a dragon boss battle. This needs to work and be pinned down by the test, so the tutorial flow beyond step 502 is covered.

The test walks the new-player flow through the town, touching whatever the tutorial asks for, and ends by asserting that TutorialStepNo is 502. Nothing checks what comes next. After the sortie a stage story plays through the novel GUI. Dismissing it with the GUI_Novel_Properties blackImageTrigger should start the third stage as tutorial battle 6. That is a boss battle, so it has to come up as the DRAGON battle type with a boss present. The other files probably need changes to route the tutorial into this battle and to set it up correctly.

I'll extend the test past the 502 assertion. It taps blackImageTrigger, then steps until the game waits on the player, as earlier battles do. Then it finds the SwipeBattle object and asserts three things: tutorialBS.tutorialID is 6, BattleType is DRAGON, and GetBoss(1, true) returns a boss. I reuse the existing battle variable and helpers so this stays consistent with the earlier battle checks.